Running "solution saveas" with the solution's own file name empties that file. The project is lost instead of simply saved. Saving-as onto the file the solution is already stored in should just save it in place and leave the contents intact.

Right now the save-as path first calls activeSolution.Save() in some cases. It then opens a new file-based storage at fileName with FileMode.Create and copies activeSolution.SolutionStorage into it. When fileName is the solution's own StoragePath, FileMode.Create truncates the very file the copy is meant to read from. The source is emptied before CopyStorage runs, so the result is an empty file. The fix is to detect that case before opening any new storage. I compare Path.GetFullPath of fileName and of StoragePath so relative paths and differing forms still match. I compare case-insensitively because Windows file names are. On a match I return activeSolution.SolutionStorage.IsWritable, which reports whether the in-place save could go through, and I skip the copy entirely.

The match probably has to come after the existing Save branch so that the data actually gets persisted. Whether that Save always runs for this case still needs a look. I could instead copy through a temp file, but a copy onto itself adds nothing beyond the save. The test should run saveas with the currently open project's own name before a saveas to another name. The outputs from reading the solution back must still contain the added POUs and worksheet, which shows the original file kept its contents.